The trust prompt's risk categories have vague names: one is just "ssh" and another is "file sharing", while the prompt itself talks about ssh options being passed and local drives being shared. The risk kinds should be named for what they warn about, so the prompt code reads plainly and stays matched to its texts.

The prompt builder maps each risk to a text. RiskKind.Ssh gets TrustSsh filled with the risk's options joined by commas, plus TrustSshArguments with the item's extra ssh arguments, each capped by ConnectionTrust.PromptText at 300. RiskKind.FileSharing gets TrustDrives. Anything else falls to TrustCertificate, and TrustFooter is always appended. The title is TrustTitle with the name capped at 80. The problem is only naming. "Ssh" says nothing about which part of ssh is risky. "FileSharing" does not match TrustDrives, which says local drives will be shared. I'm renaming the members to SshOptions and DrivesShared where the enum is declared and following the names here. The mapping and the formatting stay as they are.

The catch-all arm is the thing to watch. The old names vanish, so the compiler will flag any leftover use. But a kind that is mapped wrong or added later would quietly show the certificate text. Other places that build or test risks need the same rename; a search should find them. A test should check that each kind produces its own text and that the footer comes last.